The component-version diagnostics service no longer resolves its names correctly now that a Common namespace exists under the business services namespace and other hardware-configuration services are being added. Its short references to the shared ComponentVersion model and shared helpers can bind to the wrong place or become ambiguous, and the project fails to build. They should point at the shared GalleLin.Common types without ambiguity. Runtime behaviour must stay exactly the same.

GetList builds its result with the short name Common.ComponentVersion. C# resolves that by searching outward from GalleLin.Ultra.Business.Services.Diagnostics. There is now a GalleLin.Ultra.Business.Services.Common namespace (HotCommands lives there), so Common binds to that sibling first. That namespace has no ComponentVersion, so the reference breaks. Bare Helpers is probably exposed to the same kind of clash. The file likely uses it for logging, as the new AssaAbloy and DCD services do with Helpers.GetFullName, though that still needs a look.

The obvious shortcut is a using directive that imports the model type. I can't do that, because the class itself is named ComponentVersion, and that would collide. I'll write GalleLin.Common.ComponentVersion in full at every use: the return type, the local, both constructions and the fallback. Then I'll add the same Helpers = GalleLin.Common.Helpers alias inside the namespace that the new Doors, Controllers and Sites files use, so the whole set reads alike. global:: would also work, as Sites does for its client interface. The plain qualified form is enough here, since nothing under GalleLin.Ultra is named GalleLin. Other files referring to Common.* or WebServiceModels.* from inside GalleLin.Ultra.Business.Services probably need the same treatment, like HotCommands.

Nothing in the logic should move. On success, the list is the server data followed by the "Desktop Client" Workstation entry, so it stays last. If the request throws, list stays null, and an empty collection comes back without the client entry. A test should confirm the project compiles, that a successful GetList ends with the Workstation row carrying the assembly version, and that a throwing Get yields an empty collection.